The RLS3060 laser detector can crash with a null reference. This happens when a level (LV) response arrives before any record data exists, and when the mask-file selection runs before a CT configuration has been loaded. Both paths should tolerate the missing data and keep running instead of throwing.

The LVReceive handler on _rls3060Client assigns _recordData.LevelSize from the length of e.Response.Level without checking that _recordData exists. A level response can probably come in early, before any recording has been set up, and the handler then throws before it ever reaches the IsConnected and _versionCheck logic. I will guard only that one assignment, so the rest of the handler still runs and the connection and version handling carry on unchanged. Likewise, the mask selection, reached when _versionInfo reports IsVersion8OrHigher or when the other part of its condition holds, switches on _rls3060Data.CTConfig.DMaskFileSelect, and this throws when CTConfig is null.

For the switch, I will use 0 when CTConfig is null rather than returning early. Every case I can see, such as case 1, dereferences CTConfig.DMaskEnable. So a selector of 0 has to fall through to whatever default path the switch has without touching CTConfig, and I still need to check that default branch. Tests should raise an LV event with _recordData null and check that nothing throws and the connection logic still runs. They should also run the mask path with a null CTConfig.